Price-change and fresh-return numbers can be handed out twice. Once a price change is purged or a return slip is deleted, the next one created takes a number that another record still holds. Numbers on CP and RF documents must stay unique over the records that remain, so staff can still tell documents apart and look them up reliably.

Today both numberings are the count of stored records plus one, zero-padded to four digits. That only works while nothing ever leaves the store. Purging a price change or deleting a return slip lowers the count, so the next creation repeats the number of the most recent surviving record. I will switch both to the highest stored number plus one. I parse the digits after the three-character prefix, fall back to zero when they do not parse, and start from zero on an empty store. The existing locks still serialise this read. Reusing a gap would break the promise that a number identifies one document, so I won't.

The tests in this file need to show the collision that count-based numbering causes. For price changes, I re-plan the first change after the purge, so a fresh number is issued while a later one survives. Then applying and reverting the kept change must still give distinct numbers. For returns, the slip opened after a deletion must differ from the surviving kept slip and also from supplier one's slip.